Several variable and field names say the wrong thing about what they hold. In DeathRing a Transform is named animationGameObject, and in related classes a Collider field is named as if it held a collider type. The names should match their contents so readers are not misled.

In DeathRing's fire setup, the result of Transform.Instantiate(this.fireAnimPrefab).transform goes into a local called animationGameObject. It is a Transform, not a GameObject. The code then sets its parent, local position and local rotation, and calls GetComponent<FireDeathRingAnimation> on it. That all works, because Transform has GetComponent, but the name suggests the wrong type. I'll rename it to animationTransform. This is a pure rename, so behaviour stays the same: the same parenting to transform, zero local position, identity rotation, and the Init(ring, this._radius, THICKNESS) call.

I'm keeping the rename at this level and not changing the instantiation pattern itself, so the change stays free of risk. The same mismatch shows up in DeathStick, where fireAnimGo holds a Transform. It also shows up in DynamicShape's _currentShapeColliderType field, which holds a Collider instance. Its uses in RemovedShape have to follow the new name or the build breaks. No new tests are needed beyond confirming that the project compiles and that the fire animations still attach as before.